The preprocessor code still lives under the old TelreZa root namespace, while the product is now called AtenaStudio. Every namespace declaration and using directive that refers to TelreZa, including TelreZa.Graphics, should carry the AtenaStudio name. The codebase should match the product identity, and the code must still compile and behave exactly as before.

This collections file declares its types in TelreZa.Preprocessor.Collections and imports a set of sibling namespaces under the same root: Attributes, Base, Commands, Extensions, Helpers, Interfaces, Messaging, Settings, Tools and UserInterface. It also has a separate using for its own Collections namespace, which is redundant but harmless. The rename has to move the root to AtenaStudio for both the declaration and every import at the same time. It also has to happen in every file that declares or imports these namespaces, such as the command classes and the geometric model group. Otherwise the references stop resolving. I am keeping it a purely mechanical rename, with no reordering and no cleanup of the redundant using, so that review stays trivial.

Third-party namespaces such as CALMENO.GeometryLibrary and OpenTK are not ours and stay unchanged. Fully qualified names, reflection lookups by type name, XAML clr-namespace mappings and any serialized type names in saved projects probably still need a look. A solution-wide build that succeeds, plus loading an existing project file, should confirm nothing was missed.